When a daily or weekly activity level that the server started ends, the game treats it like an ordinary level. The result is not settled with the server, so rewards and records are not reported. The player gets the generic end flow (on a loss, nothing opens at all) instead of an end screen for the task showing win or loss, time and the items earned. These levels should settle with the server on both win and loss, then show that task end screen. Continuing from it should return the player to the activity window they came from, with the records refreshed.

In the play-state end handling, the branch on level type picks among a fixed set of windows. Endless mode gets WndEndlessEnd. Other non-tutorial levels get the level-end window only on a win, and a loss opens nothing. Nothing there settles a daily or weekly activity run with the server. I need a test at that point that comes before the WuJin check: the level was started by the server and Global.SCLevelType is ELT_Daily or ELT_Week. When it holds, I call SettleAccountManager.EndLevel with MISSION_WIN or MISSION_LOSE according to bResult, passing integral, fTime converted to milliseconds, and maxSpawnTimes. In the callback I open WndTaskEnd and Init it with bResult, fTime and the returned items. Opening the window only in the callback means it never shows items the server has not confirmed.

I considered relying on SCLevelType alone, but it can be stale if the player later enters a local level. A static flag on WndMainCity, ServerLevel, is clearer. It is set in SendUIMsgEnterPlay, which only the server's start path reaches. Back() clears it, so a later level is not mistaken for a server one.

WndTaskEnd also has to fit the existing window housekeeping. It needs closing alongside WndEndlessEnd and the others during cleanup, and it needs its UpDate(fTick) called while it is visible, as the other end windows get. On the city side, Back() reads Global.WndSwitch and reopens the daily or weekly activity view, so Continue lands where the player started. Tests should cover several cases: both win and loss on daily and weekly levels reach EndLevel with the right code and open WndTaskEnd. Endless and normal levels still take their old paths. The flag is false after returning to the city.